The BitLocker storage code no longer builds because the shared enums it uses have been renamed to match the names the rest of the agent and the service now use. Where the feature state cannot be parsed, it should report the new unknown state. Fixed-drive recovery password and recovery key protectors should still be added for the same policy settings as before. The goal is a clean build with no change in behaviour.

Right now the feature-state query turns the script output into `WindowsFeatureInstallState` with `Enum.TryParse`, and anything it cannot parse falls back to `Invalid`. The decryption and protector logic checks `policy.FDVRecoveryPassword` and `policy.FDVRecoveryKey` against `PolicyOption.Required` (only when `FDVRequireActiveDirectoryBackup` is set) and against `PolicyOption.Allowed`. The enums have been realigned across the project. `EnsureBitLocker` now compares against `Installed` and `InstallPending` instead of `OK` and the reboot states, and `OperationState` has lost its alias members. So `Invalid`, and probably `Required` and `Allowed` as well, no longer exist, and this file fails to compile. The fallback becomes `Unknown`, and the policy checks become `PolicyOption.Require` and `PolicyOption.Allow`. The conditions keep the same shape, so the same policies add the same protectors.

I could add alias members such as `Invalid = Unknown` to keep old call sites building. The `OperationState` cleanup removed exactly that kind of alias, though, so I update the references directly. Other callers of these enums elsewhere still need a look. A test should pin down three things. Unparseable output maps to `Unknown`. `Require` together with AD backup, and `Allow` on its own, each add the recovery password protector and the recovery key protector. `Require` without AD backup adds neither.